ComputeOutsideDiameter(float? childOutsideDiam) uses locals named num and num2, which say nothing about their meaning. A reader has to work out the geometry to follow it. The method should read clearly as "inner diameter → cross-sectional area → outside diameter", and its results must not change.

Right now the method takes the child's outside diameter, or falls back to the parameterless ComputeOutsideDiameter() when none is passed. It turns that diameter into a circle area with π·d²/4, adds CoreSize_VH.NumVal, and converts the total back to a diameter with MathUtils.Sqrt(4·A/π). The names num and num2 hide all of this. I'll rename them innerDiameter and area, which matches the roles they play. The same cleanup is happening in GetSupportedPropTypes and the ScriptProperties static constructor.

I'm deliberately not touching anything else. The literal 3.1415926535897931 stays, the later Math.PI stays, and so do the double casts and the float conversion. Swapping or combining any of them could shift rounding in the last bit. The null fallback also stays exactly as it is. A test should pin down the returned diameters for both a supplied and a null childOutsideDiam, so the rename is proven to change no behaviour.